The class behind the Identity-H CMap encoding is named `NetworkSerializer`, which says nothing about its job. Readers of the PCL font and text code cannot tell that the cache checks and two-byte glyph decoding concern Identity-H. The class needs a name that states its purpose.

In this file, three branches of the font switch (cases 2, 3 and 4) check the cache first. Each reuses `radialPattern` as `font` only when its `ClearXmlFile` is non-null and is a `NetworkSerializer`. In the other files, that type is created for CJK standard fonts, assigned through `ProcessToolbar` when the encoding name is Identity-H, Identity-V or one of the UCS2 CMaps, and used to write literal string operands. It also selects the path that reads codes two bytes at a time. So the class is really the Identity-H encoding, and the name hides that.

I am renaming the type to `PdfIdentityHEncoding` and updating every reference. That covers the `is` checks here, the construction site, the static `ProcessToolbar` accesses and the type test in the glyph decoder. Leaving an alias would keep the confusing name around. This is a pure rename, so the cache conditions keep the same logic. Other files still need a search for leftover references. Existing tests should pass unchanged. A useful test checks that an Identity-H font still hits the cache and still decodes codes as two-byte values.